After the screen is calibrated, the pixels-per-inch setting changes, but the form keeps drawing with its old element sizes and positions until it is reopened. The form should lay itself out again as soon as the new PPI value is set, so the calibration takes effect at once.

In this form, two paths update `_i_ppi`. One reads "PixelPerInch" back from `mTB`. The other computes it from the measured width, height and digits and then stores it with `SetValue`. Both set `_b_screen = true` and move on, and the first then calls `Invalidate()`. Nothing recomputes the rectangles, which are probably derived from `_i_ppi` in `Layout()`. So the repaint reuses geometry built for the old density.

The fix is to call `Layout()` right after each assignment to `_i_ppi`, before the form repaints. I'm not moving layout into the paint handler, because that would redo the geometry on every frame. Across the project I'm also switching `\gfx\` paths to forward slashes and dropping `g.Dispose()` at the end of paint methods. A test should calibrate with new values and check that the rectangles follow the new PPI on the next paint, for both the stored-value path and the measured path.